When I come back to the main menu from a campaign, the menu jumps straight to highlighting the fifth entry instead of showing no highlight. Pressing select right away then acts on that entry. After a return, nothing should be highlighted, select should do nothing, and the first stick move should start the highlight normally.

The return to the menu sets menuNum to 0, which means nothing is highlighted. But the wrap check in Update turns any menuNum of 0 or less into 5 on every frame. So the 0 is replaced by 5 almost at once, and the fifth highlight graphic shows with no input. I don't want to drop the wrap, because moving up from item 1 still has to land on 5. I also don't want to pick some other sentinel value. Instead I make the wrap depend on timer == 0. The stick-handling code sets timer to 0 in the frame a move is taken, so the wrap only happens as part of a real move.

Edge cases: moving down from 0 should reach 1, and moving up from 0 should go below zero and wrap to 5 in that same frame. I still need to confirm that nothing else sets timer to 0 while menuNum is 0. The exit test gets stronger. It starts a campaign, presses Enter then Back, and checks that the highlight is 0. It checks that J neither exits nor leaves the Menu screen, and that S then highlights 1. After that, the existing W-then-J exit path runs.